The remote-settlement bridge singleton gives no explanation of how it behaves. A reader cannot tell from the code when a client is reused or rebuilt, why the callback wrapper is created only once, or that Subscribe reports only three outcomes. It is also not obvious that Unsubscribe and Ping depend on an earlier Subscribe. The file is padded with regions and uses inconsistent naming. I want the class documented and tidied so maintainers can see its contract at a glance, with no change to what callers observe.

Right now the class is a lazily created singleton behind a nested holder class. The constructor creates a single WrapperCallback_RemoteSettle. Subscribe first initialises logging from appConfig and fills in a missing TerminalId from the serial number. It builds a client through PS_Terminal_Utils.GetClient only when none exists or the current one is Faulted, then calls client.Subscribe inside its own try. Any result other than TerminalInitializationFailed or AlreadySubscribed is turned into Authorized. An outer catch logs and returns the default of TerminalInitializationFailed. None of this is written down anywhere. The regions hide the structure instead of explaining it, and the local names retType and e don't match the ex used in the inner catch.

I don't need new behaviour here. I need the existing behaviour stated. At the top of the file I'll put a header that describes the whole contract: one process-wide connection, logging configured inside Subscribe, the client built or rebuilt around a shared wrapper, SetCallback routing through that wrapper, and Unsubscribe and Ping using whatever client Subscribe left behind. I'll place short comments at the points that actually surprise a reader. The first explains why logging init runs first, and that as I understand Initalize, an unknown level name throws there and the outer catch returns TerminalInitializationFailed. The second covers the reuse-unless-Faulted rule. The third marks the collapse of every other outcome to Authorized. On the constructor I'll note that the wrapper outlives rebuilt clients, so a handler set through SetCallback survives a reconnect. I could move some of this into the interface's docs, but the reasoning belongs next to the code that enforces it.

The tidy-up has to stay behaviour-neutral. I'll rename retType to result and e to ex, drop the regions, and expand the auto-property and getter onto separate lines. For the nested holder, I'll switch to a field initializer and keep an explicit empty static constructor. That keeps the type without beforefieldinit, so the instance is still created no earlier than the first read of Instance, the same laziness as the current static-constructor assignment. I'll document why that empty constructor exists so nobody deletes it as dead code. Moving the System.ServiceModel using below the service namespace has no effect.

There are edge cases the comments should make visible. Calling Unsubscribe or Ping before Subscribe leaves client null. Calling Subscribe again with a healthy client reuses it, and its ServiceHostName is not re-read. A client in a state like Closed, rather than Faulted, is also reused, since the check only looks for Faulted. An exception from client.Subscribe itself is swallowed by the inner catch and leaves result at TerminalInitializationFailed. I'll describe these as they are and not change them in this pass.

The sibling files need the same treatment, and their comments must agree with mine. The callback wrapper should explain its reentrant, no-synchronization-context behaviour and its fallbacks, and that SetCallback has to run before the service calls in. The utils file should explain the one-hour timeouts, which tie into the Faulted check here. The subscription-details holder should get a header too. The wrapper's station-list trimming also gains a null guard, and I should make sure my header doesn't contradict it.

For tests, the useful things to pin down are the contract the comments now promise. Instance returns the same object on every read. A logging-init failure yields TerminalInitializationFailed. A service result other than failed or already-subscribed comes back as Authorized, while AlreadySubscribed passes through unchanged. A Faulted client gets replaced while a healthy one is reused, and the callback wrapper stays the same object across that rebuild.